On the M4M I/O page, the alarm combo box for a port whose alarm is not one of the listed available alarms gets set to a value that matches no item. It should show an empty selection instead of an unlisted or stale value. That way the user isn't misled about which alarm drives the port.

Right now the method that refills the alarm combo clears `combo.Properties.Items` and adds one `ImageComboBoxItem` for each entry in `_viewModel.AvailableAlarms`. It then sets `EditValue` to null and then to `selected`. The null step is there because reading changes the port's alarm in place, so the editor has to be emptied to see the value again. The second assignment is unconditional, though. When the device reports an alarm quantity that is not in the list, such as the "no measure" OBIS code, the editor holds a value with no matching item. It probably shows raw or confusing text.

I'll keep the null reset. I'll only assign `selected` when `combo.Properties.Items.GetItem(selected)` returns an item, so unmatched ports stay empty. I'm not adding a placeholder "none" entry to `AvailableAlarms`, because that would change the view model's list. A test should pin down both cases: with the no-alarm OBIS registers, the combo's `EditValue` is null, and with a listed alarm it equals that key.